Today the tests build pieces of the boot scene themselves: one test adds an update manager object, another wires fresh ad data into the database, and other tests wire tournament data and store products. The shared boot setup should hold everything the real boot scene holds. Tests can then rely on it instead of each rebuilding its own copy, and they won't drift from the game's actual startup.

In this test file there is a helper, UpdateManagerInScene, that creates a GameObject with an UpdateManager. The energy-refill test calls it right after Boot(). The ad test creates an AdData instance and wires it into DDDatabase.Instance's _adData and _adDataDebug. Both of these belong to the boot scene itself. The shared BootScene builder is gaining the UpdateManager object, and the database is gaining its tournament data, leaderboard opponents and ad data. Once that happens, these local additions would duplicate objects. The ad wiring would also just overwrite what boot already set.

So here I delete the helper and its call, and drop the AdData wiring. In its place goes a comment saying the boot scene's ad data supplies the cooldown of 30, the 10 minutes and the tournament for 7 energy. Those values come from AdData's defaults, which the boot scene's placeholder instance also uses, so the assertions hold unchanged. The tournament and shop tests need the same cleanup against the boot scene. Tests should pin down that energy refill and ad-gated tournaments behave the same with only Boot() as setup.